The hero avatar and skin sprite loaders only take the concrete HeroInfo type, so callers that hold other hero representations cannot use them. The VIP level icon loader takes a uint, which does not match how VIP levels are typed elsewhere. The loaders should accept these callers without conversions.

Today LoadHeroAvatar and LoadHeroSkin take a HeroInfo, return null when the hero or its SkinInfo is null, and otherwise cast SkinInfo.Skin to HeroKind and delegate to the HeroKind overloads. They only read SkinInfo, so the concrete class is a stronger requirement than they need. I'll widen the parameter to the IHeroInfo interface. Existing HeroInfo callers probably keep compiling, provided HeroInfo implements IHeroInfo and the interface exposes SkinInfo with a Skin value castable to HeroKind. Both points still need checking. I keep the null checks unchanged, since interface instances can be null in the same way.

LoadVipLevelIcon currently takes a uint and passes it to Load("vip_level", ...). I'll change it to long, probably to match how VIP levels are typed at the call sites. Load should still build the same key for a long, but I need to check how it formats the value. Negative values now type-check, so their handling should be looked at. Other files probably need their call sites adjusted. A test should pin that a null hero or null SkinInfo gives null, and that a VIP level still resolves to the same sprite key.